The test scene builder wires up sound-effect triggers in two different ways. Locked-door sounds go through one helper. The creak sound is put together by hand further down, with its own copy of the PlayAudio and AudioSource setup. Adding another sound today means copying that block again, and the copies can drift apart in tag, trigger or clip setup. I want every sound-effect object in the test scenes built the same way, with only the collider type, clip name and play-once choice differing. No sound should change how it behaves.

Right now `LockedSound` makes an object with `Make(name, x, y, null, "SFX")` and gives it an `EdgeCollider2D` trigger through `Box<EdgeCollider2D>(sfx, true)`. It then adds a `PlayAudio` with its own `AudioSource` and sets both the source's clip and the `PlayAudio` clip to an `AudioClip` named "locked". It returns nothing. It is called for four locked-door sounds. The creak in the y 24 row is built separately. It starts from `Spot("Creak", 12, 24, "SFX")`, repeats the same three lines of audio wiring with a clip named "creak", and then sets `playOnce`. The two paths share almost everything, and only the creak can be configured after it is built.

The real differences are the collider type, the clip name and whether the sound plays once. A locked door's sound needs an `EdgeCollider2D`, which the game code probably switches off once the door opens, so that collider type has to stay for those four. The creak only needs an ordinary box trigger. I'll make the helper generic over the collider, constrained to `Collider2D` with `new()`, and pass it straight to `Box<T>`. That constraint has to match whatever `Box` itself demands, so I need to check it. I'll take the clip name as a parameter and return the `PlayAudio`, so the creak caller can set `playOnce = true` inline. A boolean for "edge or box" or a separate creak helper would keep the audio wiring in two places. A generic type argument keeps one body and makes the collider choice visible at each call site.

The one thing I can't take for granted is that `Make` plus `Box<BoxCollider2D>(sfx, true)` gives the same object that `Spot(..., "SFX")` gave the creak before. That means the same tag, a trigger collider, and a size, parent and position that still line up with where the test player walks. I need to look at `Spot` and confirm that. If `Spot` adds other components, such as a sprite or a different collider size, I either match it or confirm nothing depends on it. The clip names "locked" and "creak" must stay exactly as they are, in case tests or code match on them. The helper's name and summary change to describe sounds in general, and all five callers switch to it. Nothing else in the file should need to change.

For tests, I want each sound object checked for the "SFX" tag and for a trigger collider of the expected type. That means `EdgeCollider2D` for the four locked-door sounds and `BoxCollider2D` for the creak. The `PlayAudio.source` should be the object's own `AudioSource`, and its clip should be the same instance as `PlayAudio.clip`, with the expected name. `playOnce` should be set only on the creak, so the locked sounds still play every time. It is also worth pinning that opening a door still finds and disables the locked sound's edge collider.